Every test helper that boots the game sets Engine.PersistentDataPath itself before calling GameHost.Boot, because the boot reads the save before the data folder is set. The same workaround is copied across several helpers. Tests should only need to call GameHost.Boot with a folder.

Today Play.ToMenu makes a new data path, assigns Engine.PersistentDataPath, boots, taps the title, runs 2 seconds, presses Escape and runs 1 second. That is almost step for step what Farm.Start does. Farm.Boot, TitleSteps.Boot and the Warehouse.Open code all carry the same two-step boot. The cause is ordering: the program's start reads PlayerPrefs and the save before GameHost.Boot gets around to setting the folder. Since GameHost.Boot is also changing, it will set the folder before it starts the program, so all the wrappers can go, and every caller, including SwipeTests and SettingsTests, calls GameHost.Boot directly.

With that in place, ToMenu can simply call Farm.Start and keep its check that no modal is open. I still need to confirm that Farm.Start's run times of 2 and 1 match what ToMenu used, and that ToMenu's callers never needed the path it made. Farm.Start returns the path, and ToMenu can drop it. A test should check that a reboot on an existing folder reads that folder's save. One example is the tutorial flag staying cleared after Engine.Quit followed by GameHost.Boot.